On the instruction import screen, the code split across several files refers to the one toolbar and the one DP/firm selector under many different names. Some of these names point at an unclearly named field rather than the laid-out toolBar and cboDP, so the screen does not hang together. Picking a counter exchange in the grid also has no effect, and Save only clears the entered details instead of submitting them. The screen needs to work against its real toolbar and DP combo.

Right now the pieces use parentForm, navigationBar and CurrentState for the toolbar, and reqHeader, firmSelector and mFirmSelection for the DP combo. Other places go through the unclearly named c0b3790dbc70f59f5abe6f7bbc194f46e, for example FindInstructionState, or c8c763a7e9d629bf5d43d4f88dcf44b90. The form lays out just one Operations toolBar and one DpComboEdit cboDP. I'll give this file read-only aliases that forward each piece's name to those two controls, so the call sites stay as they are. The direct uses of the unclear fields, here and in the sibling files, move to toolBar and cboDP. I prefer aliases over renaming every call site because they keep the change small, and no second toolbar can drift out of sync with the first. DgvISINView_ShownEditor is empty today, but DgvISINView_HiddenEditor unsubscribes ExchangeID_SelectedIndexChanged. So I'll subscribe that handler when the CCOUNTEREXCHANGE editor opens. I'll guard against a null ActiveEditor, and the cast to ComboBoxEdit assumes that column's editor is a combo.

Save also checks CurrFormState == FormStates.Save, which the toolbar never sets. That branch is dead, so it has to test CurrButtonState == ButtonType.Save instead. Tests should pin down four things: Save submits when the Save button state is active, FindInstructionState reflects toolBar, cboDP becomes read-only after a load, and changing the counter exchange fires the handler exactly once per editor session, with no duplicate subscriptions after reopening the editor.